Several test classes each define their own private helpers for clicking buttons and running form handlers. The copies differ in name, signature and sender. Test writers want one shared way to raise these events, so tests behave alike and new tests can reuse it.

Today each test class carries its own copy of the same idea. SetupTests has Raise and Press, which call a control's protected On-method. StartScreenKeyboardTests has Fire, which invokes a form's private handler with the form as sender. AnalysisDataTests has a Click that does the same but passes Nothing as sender. LoggingTests has a different Click that takes a Button and looks up OnClick on the Button type itself. Two unrelated helpers called Click, with different meanings, is confusing. The sender mismatch also means a handler that reads its sender could act differently depending on which class drives it.

I'll move Raise, Press and Fire into ProgramFixture as Protected Shared, using the Reflection-qualified BindingFlags so the base needs no extra import. Then I'll delete the local copies and rename the call sites: Click on a handler name becomes Fire, and Click on a button becomes Press. I still need to check that every affected class inherits ProgramFixture. Press resolves OnClick through the runtime type with an EventArgs parameter, which should match what the Button lookup found. For AnalysisDataTests, the handlers now get the form as sender instead of Nothing. The existing paging, arc and stats assertions should pin down that this changes nothing.